Some App Settings controller actions throw a NullReferenceException when `GetEssData` finds no data for the user. They should load or save normally instead. Reviewer options should stay hidden and multi-group behaviour should stay off, rather than the page failing.

Right now the action that reads `ShowForgotPasswordLink` goes straight to `data.ClientID` and `data.isDemo` to decide `ViewBag.IsReviewerClient`. The save path passes `data.MultiGroup` into `SetIsMandatory`. Neither checks whether the result of `Models.General.GetEssData` is null, so a null result ends the request with an exception. I could return early or throw a clearer error, but the setup screen still has to render and save without that data. So I'll guard the expression itself and let the `&&` short-circuit. A null then means "not a reviewer client" and "not multi-group".

The first action only ever sets `IsReviewerClient` to true. With null data the flag probably stays unset, and the view probably reads that as false; I still need to confirm that. The same unguarded reviewer check exists in sibling controllers (one reads `objSpineEssData`, another `spineEssData`), so those need the same guard. A test should feed null ESS data and check three things: the page renders, `IsReviewerClient` is not true, and `SetIsMandatory` receives false. It should also check that client ids 6555 and 10409 and demo data still set the flag.